The messages dataset controller no longer builds against the current NORSANEX binding. The binding has renamed its `Operation.RunType` enum members, so every place in the messages code that picks synchronous or asynchronous execution names a member that no longer exists. This covers copying to a path as HTML, text, CSV or attachments, exporting, and opening one or several messages. The goal is for the messages controller to compile again against the updated binding, with each public Sync and ASync method still running its work in the mode its name promises. Nothing users rely on should change.

The messages controller exposes pairs of thin public methods: CopyItemsAsHTMLASyncToPath and CopyItemsAsHTMLSyncToPath, the matching Text, CSV and Attachments variants, the ExportItemsAs… methods, and OpenASync, OpenSync, OpenMultipleASync and OpenMultipleSync. Each one forwards to a private underscore-prefixed helper. The only thing a method adds is a `NORSANEX.Operation.RunType` value. Today those values are `RunType.Asynchronous` and `RunType.Synchronous`. The binding now names them `OPERATION_RUN_ASYNCHRONOUSLY` and `OPERATION_RUN_SYNCHRONOUSLY`, so these references no longer resolve and the file fails to compile.

The cause is the regenerated binding surface, not anything wrong in this file. This is clear from the same sweep elsewhere. The voice memo controller spells the old values `RunType.ASync` and `RunType.Sync`, and it moves to the same new names. The main window used a `RunType.Unsafe` value, which now becomes the asynchronous member. Other renames in the same binding also ripple through the code: `selectedBackup()` becomes `getSelectedBackup()`, the `Device.Type` members are renamed, `ReachabilityStatus.dsConnected` becomes `Connected`, and `hasFlag` becomes `HasFlag`. All the callers have to follow, or the solution will not build.

I plan a mechanical one-to-one rename. Every ASync method gets `OPERATION_RUN_ASYNCHRONOUSLY` and every Sync method gets `OPERATION_RUN_SYNCHRONOUSLY`. I am not adding a local alias or wrapper enum to keep the old short names. The old spellings were already inconsistent between datasets (Asynchronous versus ASync), and one more translation layer would just drift again. Using the binding's names directly keeps every dataset aligned. I also won't fold the Sync/ASync pairs into a single method with a parameter. That would change the public API that views and commands call, and it is out of scope for a rename.

The main risk is mixing up a pair. The public method names carry the mode in awkward casing, "ASync" against "Sync", so each one needs a careful check that ASync maps to the asynchronous member. The private helpers keep their signatures, and the file keeps referring to the enum as `NORSANEX.Operation.RunType`. I should still confirm that the new member names really live on that same nested type in the binding. The renamed members probably keep their old meaning, but I haven't verified that the underlying numeric values line up. That matters only if any code persists or compares raw values, which still needs a look.

Beyond this file, the rest of the solution has to move together: the other dataset controllers, the main window, the operations view model and the various device-type checks, plus any file that still names the old members. A full solution build is the real gate, since any leftover old spelling fails loudly. A grep for `RunType.Synchronous`, `RunType.Asynchronous`, `RunType.Sync`, `RunType.ASync` and `RunType.Unsafe` should come back empty.

For tests, I want a check that each public Sync method passes the synchronous run type and each ASync method passes the asynchronous one. A pair swapped by mistake would compile fine and only show up as UI freezes or as callers reading results too early. If the helpers are hard to intercept, a smoke test is enough. It should run a synchronous export to a temporary path and confirm the file exists on return, then run the asynchronous variant and confirm it hands back an Operation that has not finished yet.